Inside the GUI.OLAPControls namespace, the UDF store's DocumentChanged event carries its own event-data class, and that class is simply named EventArgs. It hides System.EventArgs for every file in the namespace. It also does not derive from the standard base class. As a result, an unqualified EventArgs in any control there quietly means the wrong type. Handlers for the UDF event also fall outside the usual .NET event pattern. I want the UDF event data to have a distinct name that fits the standard pattern, so EventArgs means System.EventArgs again throughout the namespace.

The UDF class declares DocumentChanged with an e parameter of type EventArgs. Inside this namespace that name resolves to the local class, which holds a Path string and is built from a string. Every mutation raises the event with the document as sender and a new instance built from String.Empty. Those mutations are moving a formula between categories, creating a category, deleting a category, updating a UDF, adding a UDF and deleting a UDF. The category path raises it only when a category is actually created, not when an existing one is returned.

The trouble is the name. Any other file in GUI.OLAPControls that writes EventArgs unqualified gets this class rather than System.EventArgs. Another control, for example, declares DataRetrieved with an unqualified EventArgs while implementing IOLAPDataConsumer. That probably binds to the wrong type unless the name stops colliding. One fix the code invites is to qualify System.EventArgs at each affected site. That leaves the trap in place for every future declaration, so I prefer to rename the class to something UDF-specific and have it inherit System.EventArgs. It then fits the standard sender-and-args pattern, and code written against the base type can accept it. The Path member and its constructor stay as they are, so the payload does not change.

In this file, the event signature and all six RaiseEvent sites switch to the new type. The sender is still _docUDFs and the path is still String.Empty, so subscribers see the same values. Outside this file, every handler of DocumentChanged that names the old class in its signature has to be updated. Any other place that constructs the old class with a string argument needs a look too, because after the rename an unqualified New EventArgs(...) will resolve to System.EventArgs, which has no such constructor. The build should flag those sites. I also want to confirm that events elsewhere in the namespace, such as DataRetrieved, still line up with their interface declarations once EventArgs means the system type.

A test should subscribe to DocumentChanged and check several things. Each mutation (add, update, delete UDF, create and delete category, move between categories) raises the event with the XmlDocument as sender. The args are a System.EventArgs subclass with an empty Path. Asking for a category that already exists raises nothing. A compile-level check that unqualified EventArgs in the namespace now means System.EventArgs would also catch any regression of the shadowing.